Path animation callbacks report the wrong elapsed time: the frame and complete handlers get a running total measured from the component's first Update, not from when PlayAni was called. Playing a path again should start timing afresh and fire each handler exactly once per event, and a destroyed component should no longer be called when the path plays. Separately, a second motion recording should sample positions anew, not carry over state from the first. These behaviours need tests so that scripts relying on per-play timing and clean replays don't silently break.

The current path-animation test expects `ft` and `ct` to be about 0.34, which is the time over 17 frames since the component first updated. The handlers should instead see time since PlayAni, which covers 15 frames. So I want the test to expect 0.30 for both, with `pt` in 0.18–0.22. The test currently says nothing about replays or teardown. Those are the places where duplicated handler registrations or stale references would probably show up, so I want them covered too.

I extend the test to call `ctrl.PlayAni()` again and run 15 frames. The Lua `Log` should then read start,point,point,point,end twice and no more, and `ft` should be back at 0.30, which shows timing restarts on each play. Next I destroy `ctrl.gameObject`, step one frame so the destroy takes effect, and play through `animator.Play()` directly. The log must stay unchanged. That is the edge case where a dead component's handlers could still be called. These assertions do the real work here. Whatever the runtime does to reset timers and unhook handlers, this test must pin it down.

For recording, the existing test checks that the live buffers drain after one take. I add a second take: click "动画录制" and "确定", move `tip` 0.1 along x on each of 30 frames, then reread 1.dat. The hilt sample count in line 2 should fall in 9–12. The tip's first sample, at index 6 + 3·hiltCount, should have x above 3.5, which means it was taken where the tip has moved to since, not from leftover state. I include that line in the assertion message so a failure shows what was sampled. I still need to check that the runtime code already behaves this way or needs matching changes.